On phones whose locale uses a comma as the decimal separator, such as German, the game misreads decimal values from its config data. Timings, speeds, rates and fire power come out wrong or fail to parse. Config numbers should read the same on every device, whatever the locale.

Across the game scripts, values like coinsStayTime, bulletSpeed, reviveTime and normalDpsRate are stored as strings in commonData. They are read with float.Parse and no culture argument, so the parse follows CurrentCulture. Under de-DE, a value like "0.5" is either rejected or read as a different number. The config is written with dots, so each parse should use CultureInfo.InvariantCulture. I prefer that to forcing the process culture at startup, because that would also change how the UI formats numbers. The fix means going through every float.Parse on config data, and probably the loading path behind InitData that fills firePowers too; that still needs a look.

In the data-rule test, after the existing init I read the expected FirePower value via C("FirePower", 1, 1). Then I switch CurrentCulture to de-DE, reset the dataInstance singleton, re-run D.InitData() and assert firePowers[1].power is unchanged. The original culture is restored in a finally block so other tests are not affected.